In SearchView, the local array that holds the Orientation components found in Awake and OnDestroy has the generic name "objects", which hides what it contains. It should carry a name that says it holds Orientation instances, so both methods read clearly.

Awake and OnDestroy each call FindObjectsOfType(typeof(Orientation)), cast the result to Orientation[], and keep it in a local named objects. If the array is not empty, Awake subscribes ScrollToStart to OrientationChanged on the first element, and OnDestroy unsubscribes it. The name "objects" is vague, and it sits close to Unity's own Object type and the FindObjectsOfType call, so a reader has to look at the cast to know what the array holds. I am renaming it to orientations in both places so the two methods stay consistent.

This is a rename only. The lookup, the Length > 0 guard, the use of index 0 and the subscribe and unsubscribe pairing all stay exactly as they are, so behaviour does not change. The locals are scoped to their methods, so nothing else needs updating. Existing behaviour is enough to confirm the rename: ScrollToStart still runs on an orientation change and is detached on destroy.